The supplier debit note import still refers to its document models through the old GalsaRo models namespace of ValbeRo.EldeNix. The other integration tasks, the customer debit note, customer invoice and supplier invoice imports, now use the DynaMod models namespace. Because of this the debit note task is out of step and will probably stop compiling, or bind to the wrong types, once the old namespace goes away. The task should build and run against the same DynaMod model types as the other imports. Master and detail records should still be read, calculated, saved and posted exactly as they are today.

This task reads supplier debit notes from spreadsheets and builds an AcSupDebitNoteM master with a list of AcSupDebitNoteD details. That happens twice, once in the main run loop and once inside DoCalculate. DoSaveToDatabase then writes the records, and DoPostingTransaction runs pfPostSupDebitNoteEInvoice for the saved document. In every one of those places the model types are written with their full name, ValbeRo.EldeNix.GalsaRo.Models. There is also an Imports of that namespace at the top of the file.

The reason for the change is that the model classes now live under ValbeRo.EldeNix.DynaMod.Models. The sibling import tasks are being moved to that namespace in the same pass. The customer debit note import uses an alias, SmartAcc = ValbeRo.EldeNix, and then refers to SmartAcc.DynaMod.Models. The customer invoice import swaps its Imports line and its fully qualified names. If this file keeps the GalsaRo names, it will depend on a namespace the rest of the integration code has left behind. That probably means a build break, or two parallel model hierarchies being passed between tasks and the library.

I will keep the style this file already uses. That means changing the Imports to DynaMod.Models and rewriting each fully qualified reference in place. I could add a SmartAcc alias like the VALTERIA files do, but that would change the style of every declaration for no gain. I could also drop the qualification and rely on the Imports alone, which some declarations could already do. But the explicit names help make clear which model type the ByRef parameters carry, and a minimal rename keeps the review easy. The change touches several places. The Imports line, the myMaster and myDetails declarations in the run loop, the matching pair in DoCalculate and the per-row myDetail inside its detail loop all change. So do the ByRef signatures of DoCalculate and DoSaveToDatabase and the parameter of DoPostingTransaction. These must all move together, because the ByRef arguments only bind if caller and callee agree on the type.

The main edge case is member compatibility. The code sets fields such as AcSupDebitNoteDID and AcSupDebitNoteMID on the detail, and it probably uses many more on the master. I need to confirm that the DynaMod AcSupDebitNoteM and AcSupDebitNoteD expose the same properties with the same types. If a property were renamed or retyped, the compiler would catch the first case, but a silent conversion could hide the second. I also need to check whether any other type in this file still resolves through the old Imports. After the swap, an unqualified name that only existed in GalsaRo would fail to compile, which is the outcome I want.

Other files in the project that still mention GalsaRo probably need the same treatment. The three siblings are already handled, but I still need to search the project for any remaining references. Any shared helper that takes these models as parameters would also have to agree on the DynaMod types.

For testing, a build with no GalsaRo references left is the first gate. Beyond that, the test should run a sample supplier debit note spreadsheet through the task. It should check that the master and detail rows are saved with the same values as before, and that the posting call succeeds for the saved document. An error case, such as a bad row that makes DoCalculate return False with paramError set, should still send the file down the same error path it takes now.